Two relay-server tests in the BeltaDex test class each repeat the same setup and teardown. Each one saves the cloud address, username and password from Settings, points them at the test unit, runs its steps, and then restores and saves the originals in a finally block. The duplication makes both tests harder to read. It also invites drift: a future relay test could forget to restore one setting and leave the user's settings changed. Cloud-settings handling should live in one shared place. Each test should keep only its own address, its own password and its steps, and behaviour should stay exactly as it is.

Right now TheRelayServerLogsInListsSelectsAndSwitchesTheUnit and AtStartTheRelayLoginGoesToTheServerSetAndRefusesAWrongPassword follow the same pattern. Each reads Settings.Default.CloudAddress, CloudUsername and CloudPassword into locals, then overwrites them. The address is "127.0.0.1:" plus unit.RelayPort in the first test and "127.0.0.1:1" in the second. The username is unit.User in both. The password is unit.Password in the first and "wrong" in the second. Each test then runs its body in a try and, in finally, writes the three values back and calls Settings.Default.Save(). Only the address and the password differ between the two.

That makes a small protected helper on the base class the natural fix. It takes the address, the password and an Action for the body, and does the save, set, try, restore and Save sequence once. The username is always unit.User, so the helper can set it itself instead of taking it as a parameter. This fits the existing helpers such as Menu, Built and StepsDone, which already read the form state from the class.

I considered an IDisposable scope object used with `using`. A lambda wrapper is smaller and puts the restore in exactly one place, so I prefer it. The test bodies move into the lambda unchanged. Locals they declare, such as select, before and messages, just become captured or lambda-local. The asserts inside keep working because exceptions thrown from test() pass through the finally block and out to xUnit as before. One thing needs care: the helper's local for the saved password must not shadow the password parameter. I'll call it something like `saved`.

Ordering and failure paths should stay as they are. The originals are captured before anything is overwritten. The restore runs even when the body throws. Save() is called only in finally, as the tests do today, so the temporary values are never persisted unless a later Save elsewhere writes them. That was already the case. Nothing outside these two tests needs to change.

There is no new behaviour to test. The two existing tests still exercise the helper, and they should pass exactly as before. In particular, the second one still expects "No answer from 127.0.0.1:1." and the CloudAccountError message. After both tests run, the stored cloud settings should still match what they were before the run.